When I save a page as JPEG, the quality setting seems to be ignored, or the save fails outright. The JPEG path should use the configured save quality (AppSettings.SaveQuality) so that the output matches what the user picked. It should also stop leaking the encoder parameter objects each time a file is saved.

In the "jpg" branch of the save code, GetEncoder looks up a codec and passes it to bmp.Save along with an EncoderParameters carrying the Quality value. GetEncoder searches ImageCodecInfo.GetImageDecoders(), though. That list describes decoders. Handing a decoder's ImageCodecInfo to Bitmap.Save is not what the API expects, and it probably explains why the quality value doesn't take effect reliably or why the save errors. The helper's name already says what it should return, so the fix is to search GetImageEncoders() and keep the same FormatID match. That's better than special-casing the JPEG branch, because any other caller of GetEncoder gets the right codec too.

Separately, the EncoderParameters instance is created and never disposed. It's IDisposable, so I'll wrap it in a using block around the Save call. The webp branch already uses using for its WebP object, so this matches the style there. I still need to check whether any other callers of GetEncoder relied on the decoder list. A test should save a JPEG at two different SaveQuality values and assert that the file sizes differ, and that the save completes without throwing.